There is no test today showing that a ceiling preset of a single plain layer works when applied to a room the way the house editor applies it. Such a preset is stored with no moulding ("round") and an offset of -150. It should give one custom area inset 150 mm from the room outline and framed by its four cut lines. A regression here would quietly break a common ceiling setup.

CustomCombination.Rules.Apply takes a CPlane, a CustomCombinationDataOffset preset and the room outline. It should fill plane.customs with cut areas and plane.ls with cut lines, which link back to each area through cut_line_id and line_id. I want a focused test for the simplest real preset, so I deserialize it from the stored JSON with ZalreRen.JsonHelper.ConvertClass instead of building the object by hand. That way the test also covers how belong_type 3 and offsetitem with offset -150 and type 1 are read. The code reads that layer as carrying no moulding ("round"); that is my understanding, not something the JSON itself states.

The test asserts that Apply returns true and that exactly one custom area comes out. It resolves each of the area's line ids to a single cut line in plane.ls, then checks that there are four lines. Using the file's existing Room and Bounds helpers, it checks that their endpoints span Rect(150, 150, 1700, 700), which pins both the inset direction and the amount. Single() in the lookup also catches duplicate or missing cut lines. No production code needs to change for this.